On the extended close-filtered-positions screen, the symbol filter list is rebuilt right inside the position repository's Changed event. That event can fire off the UI thread, so the list the view lays out gets changed from a background thread. The symbol list should still follow every position change, but it should only ever change on the UI thread, so layout stays consistent and doesn't crash.

Today the ExtendedCloseFilteredPositionsViewModel constructor subscribes to positionRepository.Positions.Changed. The handler calls _symbolSearch.SetSymbols(_positionRepository.Positions) directly on whatever thread raises the event. SetSymbols reshapes what the view binds to, so a repository update from a network or worker thread mutates UI state off the UI thread. The same pattern is being fixed in the copy positions, deals history, chat and transactions view models: read the data where the repository raises, then apply the change through IUIThreadDispatcher.ExecuteAsync. I'll do the same here. I'll inject IUIThreadDispatcher into the constructor, which probably only changes container wiring and any direct construction in tests.

Inside the handler I take a snapshot with ToList() before dispatching. Passing the live Positions collection would let the UI-thread callback enumerate it while the repository is still mutating it. With a snapshot, each dispatched call applies a consistent state. The initial SetSymbols call in the constructor stays synchronous, since construction probably already runs on the UI thread. A test should raise Changed with a fake dispatcher and check two things: SetSymbols runs only through the dispatcher, and it gets the positions as they were when the event fired.